The VIP snap-buy purchase list in the admin member center can export logs whose driver account has since been deleted. Nothing checks that such a purchase still shows up in the export, with a blank name and its amount intact. Purchase records must not drop out of exports, so this should be covered.

The existing test for UserVipSnapBuyMember_list.aspx only covers logs tied to real drivers: area filtering, the VIP checkbox and the total amount. An orphaned UserVIPSnapBuyLog row, whose userId matches no user, is never exercised. If the export query joins users strictly, or formats the name column assuming a user exists, such a purchase could vanish from the spreadsheet or break it. I still need to look at how the export joins users to be sure which way it behaves. Either way, a test should pin the intended behavior down.

In the test, I insert a log with a fresh uuid() for userId, amount 25, status 1, serviceDays 7, created on 2032-02-02. I export with txtStar and txtEnd both set to that date, so only this row is in range. After skipping the header, the sheet should hold exactly one row, and its last column should read "25.00". I check the last column rather than the name so the test does not depend on how the blank name is rendered.